The Klotski mini-game test opens game 6 directly and checks only that the red block slides out and the game reports a win. It never covers how a player actually gets there: the puzzle man's icon in the city, the task and its question, and what happens after the result screen. I want the Klotski test to play the full path, from a saved game past the tutorial through to the end of task 7. It should confirm the task is accepted, solved, closed with its closing line, recorded as finished, and that its icon is gone.

At the moment KlotskiRedBlockSlidesOutAndWins calls Open(6), drags the planks through a fixed list of moves and ends with AssertWon. AssertWon waits for the controller's Finished flag and then asserts that LittleGameResultPanel is open. That tests the puzzle on its own, but nothing checks that task 7 starts at the puzzle man, that TaskIcon6 shows the "A pile of planks" question, or that after winning the story continues and the task closes. A test that plays from the city would catch problems between the shell, the story state and the game that the direct open cannot catch.

So I am renaming the test and changing how it starts. It sets Player_nowPlayLv to 1 and Player_isNewbie to 0, restarts, continues into the city with BtnLv and BtnLv1, and clicks PuzzleMan81. At that point taskDic[7] should be 701. Then it clicks TaskIcon6, checks the question, and accepts with BtnSure. The plank moves stay the same. After the win it leaves with BtnCancle and expects the scene text "It slid right out!". After a short wait, taskDic[7] should be 705, finishTaskDic should contain 7, and TaskIcon6 should be inactive. The waits are estimates and may need adjusting.

I am also reversing the order in AssertWon. It will wait until the result panel is open and then assert Finished. Finished may be set before the panel opens, which would make the old assertion race. The result panel is what the player sees, so it is the better thing to wait for. Other tests in this class that use AssertWon get the same, stricter behaviour. They should still pass, because the panel opening is what a win looks like to the player.